The 3D tooltip has two layout bugs. Its name column can be sized wider than the tooltip's usable inner width, so the name and value columns overflow. Also, showing the tooltip at a position does not trigger a repaint, so it can stay stale until something else forces a redraw.

In the branch that compares maxNameWidth to maxValueWidth, the ratio k is clamped to between one third and 3. The name width then becomes the smaller of width * k and the measured nameWidth. When k is above 1, width * k is larger than the whole width, so the cap does nothing. The name column keeps its full measured width and the value column gets squeezed or pushed out. The cap also ignores innerSpace, the gap between the columns. I'll split the usable width, width minus innerSpace, by the clamped ratio. The name column gets k / (1 + k) of it, and I keep the Min against the measured nameWidth. Now the name column can never exceed the inner width, even at k = 3 or k = 1/3.

Separately, the show method sets initialPosition and IsVisible but requests no redraw. I'll call FireRepaintRequest there, which this class probably already uses elsewhere. A test should pin down three things: with k at 3, the name width stays within width minus innerSpace; the two columns plus innerSpace fit in width; and showing the tooltip raises one repaint request.